Several per-entity readers on the shared CRUD partial class have generic names like V, All, Get, List or READ, so a call does not say which entity it reads. For NfcCollector, the three list readers are all called V. That is hard to read and find, and it can clash with other generic overloads across the partial class. Rename them after the entity, with unchanged behaviour.

Right now CRUD exposes three NfcCollector list readers, all named V. One takes no arguments and loads the first page with an empty search. One takes PageNumber and PageSize as strings, checks each is "null" or an integer, and builds an OFFSET/FETCH query. One takes a search string plus integer paging and delegates to NfcCollector.ALL. CRUD is partial and spread over many files, and other entities use the same generic names. A call like CRUD.V(...) only picks its entity through argument types, which makes it unclear and fragile when another file adds a matching signature. The other entity files are getting the same treatment, naming each reader after its entity so the target is clear at the call site.

I rename only the method names. Parameters, bodies and return types stay as they are, so overload resolution between the (string, string) and (string, int, int) forms works as before. A method called NfcCollector inside CRUD shares its name with the model type. The first and third bodies already reach the type through the fully qualified ErpWeb.Services.Models.NfcCollector.ALL, so those calls still bind to the type and not the method group. Any caller that invokes these V overloads for NfcCollector has to switch to the new name, and I still need to search the project for them. A test should check that the project compiles and that each renamed overload returns the same rows the old V did for the same inputs.